The user-sync action has several misspelled or misleading identifiers. There is a private helper named GetDefaultPermissins, a local called occurances in the data-binding expression evaluator, and a local called pervoiusUsersCount in the disable-threshold check. That last count is really the number of this origin's users that are not disabled, so the name misleads readers of the percentage logic. The same kind of cleanup is going on across sibling actions. The names should be spelled correctly and say what they hold, with no change to behaviour, so the threshold and binding code is easier to read and review.

In this user-sync action, the sync path calls a private method GetDefaultPermissins to build the DomainUsersPostRequest.SpacePermissions that go into SyncUsers. The expression evaluator counts '$' characters into occurances and treats the expression as column-bound only when that count is exactly 2. The disable guard counts space users whose Origin matches _action.Origin and who are not Disabled, stores the result in pervoiusUsersCount, and divides usersToDisable.Count by it to get percentageOfUsersToDisable. "Previous" is both misspelled and wrong in meaning: the count is the currently active users of this origin, and the comments beside it already describe it that way. So I want activeUsersCount, which matches what the expression computes.

This is a pure rename. GetDefaultPermissions is private, so the only caller to update should be the one in the sync path, but I'll still search the project for the old name to be sure nothing else refers to it. The locals are confined to their methods. I'm not touching the float division, the int truncation, the >= comparison against the threshold, or the exactly-two-'$' rule. Cleaning up names is not a reason to slip in logic changes. Whatever a zero active count does to the division today, it keeps doing after the rename. The other actions get the same treatment in their own files (originKeys, ALWAYS_POST_LIMIT, deletePercentage, iteration), and those don't affect this one.

Since behaviour shouldn't move, the evidence is that the project still compiles and the existing tests for this action still pass. If coverage is thin, I'd pin down three cases. First, the disable percentage: 3 of 7 active users gives 42. Second, a disable at exactly the threshold is cancelled. Third, "x$mail$y" with mail "a" evaluates to "xay", while a string with any other number of '$' comes back unchanged.